The single-argument PlaySound carries its own copy of the volume and pitch handling, separate from the overload that takes an explicit gain and pitch. Both entry points should follow one path, so SFX volume behaves the same however a sound is triggered and later changes only happen in one place.

Today PlaySound(SoundEffectInfo) branches. If Gain is not exactly 1f or Pitch is not exactly 0f, it plays at Gain times SfxVolume with that Pitch. Otherwise it plays at plain SfxVolume with zero pitch. The two branches give the same result, since 1f times SfxVolume is SfxVolume, so the branch adds nothing. Next to it sits PlaySound(info, gain, pitch), which is the natural single place for this logic. I will have the one-argument version forward the info's own Gain and Pitch to that overload. I prefer this to keeping the branch or copying the multiply, because any tweak to volume scaling, such as clamping, then applies to both callers.

The change only holds if the three-argument overload applies SfxVolume by multiplying the gain, as the removed branch did. I still need to read its body to confirm that, and to see whether it adds anything the old path skipped. A test should check that a default info (Gain 1, Pitch 0) plays at SfxVolume with zero pitch, and that a non-default one plays at Gain times SfxVolume with its Pitch. Separately, I'm removing the duplicated medal-label code from DifficultyListValueChanged. That probably relies on DisplayCurrentMissionDetails already setting those labels and calling CompareMedals, which still needs a check.